The battle scene has no tests covering a turn played after opening a battle from the list. Writing one needs a friend's challenge that the player has already accepted, but that setup exists only inside the battle list tests. It should be reusable by other test classes instead.

Right now BattleListTests has a private helper, Accepted. It signs in the friend and requests a friends match against the player through BattleDAL.RequestFriendsMatch. Then it signs in the player, accepts the battle with BattleDAL.BattleAccepted, asserts that both calls succeed, and returns the battle ID. The new battle scene tests need exactly this state before they can open a battle from the list. Copying the helper would create two versions that could drift apart. Both classes already derive from MenuPlayer, so I'll move Accepted there, make it public, and keep its body unchanged.

The battle scene tests also own a DanceContent. It swaps out AssetBundle.CreateFromBytes and must put it back when the test ends. That means MenuPlayer.Dispose has to become virtual, so the subclass can override it and then call base to dispose the server. The existing battle list tests should pass unchanged, since they will reach the same helper through the base class.